The arcade end-of-run code still uses the old base names for the arcade achievements and leaderboards. Those names no longer fit how achievements and boards are now defined. Finishing 30 or more levels should unlock the matching per-difficulty arcade achievement, and a new high score should go to that difficulty's board. Separately, there is no keyboard way to open the level editor: pressing F2 on the main menu should start it.

At the end of an arcade run, the coroutine checks `finishedLevels >= 30` and grants `DataManager.Achievements.ArcadeScore10 + (int)maxGenDifficulty`. When the score beats `GetMaxArcadeLevels`, it submits to `DataManager.Boards.ArcadeScore10 + maxGenDifficulty`. The achievement and board sets are now named per difficulty, so I rebase both on the first member of each block: `Arcade_PieceOfAddition` for achievements and `ArcadeEasiest` for boards. The offset approach stays, so this only works if each block's members run consecutively from easiest to hardest in `DataManager`. I still need to check that ordering, and that `BoardNames` and `GPSBoards` line up with it, because `SocialSystem.SubmitBoard` indexes both by the board's integer value. A test should finish a 30-level run on each difficulty and confirm that the matching achievement unlocks. It should also confirm that a new high score lands on the matching board.

For the editor, I add a check in the update loop just before the existing `LevelEditing` handling. It calls `RunLevelEditor()` on `KeyCode.F2`, but only when `mode == GameMode.Menu`, `currentMenu == Menus.MainMenu` and `!Busy`. That way it can't fire during gameplay, from submenus, or in the middle of a transition. A test should confirm that F2 does nothing outside the idle main menu.